Working with Revit central files through the vault is unreliable. Looking up a file by its vault path finds nothing, and registering a new central file fails when the row is written. Sync alerts put the check-in date in the status column and a zero in the date column. Several collaborate and open operations report failure even when the local copy is made or the file opens fine, so callers treat good runs as errors. The task is to make these flows store correct data and return accurate success codes, so the Revit collaboration features can be trusted.

I start with the file lookup in the collaborate path. After the drive letter is replaced with the shared path, the query filters with `WHERE FI.FILE_ID = VAULT_PATH = N'{0}'`. That chains two comparisons, and it cannot be what was meant. The join to DOC_INFO is already on FILE_ID, so the only filter needed is on VAULT_PATH. I keep the join and the selected columns and filter on VAULT_PATH only. I do not try to repair the chained form, because nothing in it needs FILE_ID to equal anything.

The FILE_INDEX insert in the else branch has the same kind of slip. It lists seven columns, ending with IS_REVIT_CENTRALFILE. The VALUES clause supplies nine values, including ".RVT" and the original file name. The other branch builds its statement from the same arguments, so I make this column list match: I add FILE_TYPE and ORIGINAL_F_NAME to the list rather than dropping the extra values. The REVIT_SYNCHRONIZATION_ALERT insert has two values in the wrong places. The literal 0 lands in ALERT_ON and the quoted date lands in ALERT_STATUS. I swap them so that ALERT_ON gets N'{5}' (the date) and ALERT_STATUS gets 0. The other code path that writes this table has the same swap and needs the same fix, and its comment should then say that ALERT_ON is the check-in date and ALERT_STATUS starts at 0.

Next come the return codes. In one method, the branch that calls CreateLocalCopyForCollaborate never sets iClean, so it leaves the value it started with. In the Revit-side method, the success branch calls CreateLocalCopyForCollaborateFromRevit but the method returns iClean, which is not the variable that branch should set. I set iClean = 1 in the first case. In the second, I set iRetVal = 1 and return iRetVal. In the open method near the end, the try block handles bOpenFromWrench and falls out without ever setting iRet, so a clean run probably returns whatever iRet held at the start. I set iRet to CEnumerator.ReturnCode.Success at the end of the try block, so exceptions still go to the catch. A sibling method elsewhere has the same problem with iRetVal and should get the same treatment.

The save-as method creates a new cAutoCAD but never gives it the connection this class holds, so anything in it that needs the database probably works against the wrong connection or none. I assign oAcad.ConnectionObject right after construction, inside the try. The same applies to frmAddCentralFile: I pass ConnectionObject into its constructor. That means the form's constructor gets a new parameter, and every other call site that builds the form needs checking.

Some related fixes live outside this file and should go in together. One is quoting SHEET_NO in the DOC_INFO insert, since it comes from a text box. Another is how REVIT_SERVER_FILES is matched. The file name is currently taken from filePath near the top of one method, and that should move into the query. Then filePath keeps its full value for the later steps, and the lookup still compares by name.

For tests, I want the lookup query to carry a single VAULT_PATH condition. Each INSERT should have as many columns as values, with ALERT_ON holding the date and ALERT_STATUS holding 0. Each collaborate and open method should return success when the copy or open goes through and keep its failure code on the error branches. Passing a known connection object should reach both cAutoCAD and frmAddCentralFile.